The report printer is brittle in three ways. Previewing or printing any list-based report with an empty list (data, parent or child) crashes instead of showing the template with no rows. The preview and export paths that take named parameters add every value as a new string parameter, so a parameter the template already defines ends up duplicated rather than filled in. Print_ByParameter swallows every failure and still reports success, so callers can't tell when printing did not happen. Empty lists should be tolerated, template parameters should be updated, and print failures should reach the caller.

The list-based show and print methods all load a template and then register each list under a name built from ReName(list[0].ToString()). Indexing element zero is the only way these methods derive a list's data source name, so an empty dataList, parentList or childList throws before the report is ever shown or printed. The existing comment already admits "An empty list throws here." The same pattern repeats in the single-list and parent/child variants, including the one that also registers a DataTable via dt.TableName, which is fine because it doesn't index into anything.

The simplest fix is to guard each registration with a Count > 0 check. I considered deriving the name from the list's element type instead, which would let an empty list still register under the right name, but that changes naming for any item type overriding ToString(), and the comment warns those names are already fragile; I don't want to alter which names templates see for non-empty lists. Skipping registration means the template's data band for that source just has nothing bound, which is probably what an empty report should look like, though whether FastReport complains about an unregistered source the template references still needs a look. Each list gets its own guard, so an empty child list with a populated parent still registers the parent.

For the parameter paths, the preview and export methods construct a new FastReport.Data.Parameter per pair, force DataType to string, and add it to report.Parameters. When the template already has that parameter name, this creates a second entry instead of updating the first, so the template's expressions likely keep reading the original, unset one. Print_ByParameter already uses report.SetParameterValue, which updates an existing parameter or adds a new one, so I'll use that in the other two loops for consistency. One side effect: values no longer get coerced to a string DataType; the parameter keeps the template's declared type or whatever SetParameterValue infers. Callers that relied on string typing for new parameters should probably be checked.

Print_ByParameter wraps everything in try with a bare catch that discards the error, then returns "" as success. I'll catch Exception and return ex.Message, keeping "" as the success value so the method's contract stays string-based and existing callers that check for empty still work. Rethrowing would be cleaner in isolation but would break callers that expect this method never to throw. The billcode reset stays inside the try as before.

Comments need updating: the empty-list note should say the list is skipped, the parameter note should describe updating rather than duplicating, and the Print_ByParameter comments should say errors come back as a message and that it now matches the preview and export paths.

Tests should pin down that each show/print overload with an empty list, and with an empty child but non-empty parent, does not throw and still registers the non-empty one; that passing a parameter name already in the template results in one parameter with the new value rather than two; and that Print_ByParameter returns a non-empty message when the catalogue or template is missing, and "" on success.